The control library's code has small bits of noise: redundant parentheses and casts, a local that is assigned but never read, a captured return value that is never used, and a misleading variable name. The wanted outcome is code that reads cleanly and triggers fewer analyzer warnings, with behavior unchanged.

In the static constructor of Torritix_ComboBox, the DefaultStyleKeyProperty override wraps typeof(Torritix_ComboBox) in an extra pair of parentheses inside the FrameworkPropertyMetadata constructor. It compiles and works, but the parentheses serve no purpose. Torritix_HeaderedContentControl has the same pattern. I am dropping the extra parentheses and keeping the call itself. The default style key stays the control's own type, so the theme lookup is unaffected.

The same cleanup covers a few nearby spots. The (object) cast on GetValue in Torritix_DataGrid goes, since GetValue already returns object. In OnSubHeadersChanged the local named dp is really a Torritix_ColumnPaired, so I rename it to column. The DWM helper reads dpiY but never uses it, and keeps an HRESULT in a result variable it never checks, while the comment already says failures are ignored. I remove both. None of this changes behavior. A test, if any, only needs to confirm that the controls still pick up their default templates and that the solution builds without new warnings.